The browser discovery code that reads the Windows registry is hard to follow because its locals carry meaningless numbered names. The four result lists are `list` through `list4`, and the chain of opened keys is `registryKey4` through `registryKey7`. The reader has to trace each assignment to learn which source or which registry level a variable holds. Related helpers elsewhere have the same problem. I want every variable to say what it contains, with behaviour, log output and the returned browser list exactly as they are today. That makes later fixes to this code less error-prone.

Right now the method that collects web browsers queries four sources one after another. It calls GetBrowserFromStartMenuInternet against Registry.LocalMachine and then Registry.CurrentUser, and GetBrowserFromAppPaths against the same two hives. The results go into `list`, `list2`, `list3` and `list4`. Each one is appended to `webBrowserList` and passed to BuildLog next to a numbered header such as "3. Registry.LocalMachine, AppPaths". The header text already says which source is meant. The variable names do not, so a mismatch between header and list would be easy to make and hard to spot.

The key-walking code has the same trouble. For each StartMenuInternet subkey it opens the browser's key, then "shell", then "open", then "command", and reads the default value. Those four keys live in `registryKey4` to `registryKey7`, and the finally block disposes them in reverse order. It is unclear why the numbering starts at 4. Either way, the names give no hint of the registry level. The AppPaths loop opens a single subkey per file name and calls it `registryKey4` too, which suggests a link to the other loop that does not exist.

I am going to rename rather than restructure. The four source blocks repeat, and a loop over (hive, reader, header) tuples would be tempting. But the blocks do not all carry the same condition. The AppPaths ones also log when `isFailed` is already set, so folding them together would mean reasoning carefully about that ordering. I want this step to be purely mechanical so nobody has to re-verify logic. The lists become `fromStartMenuInternet_LocalMachine`, `fromStartMenuInternet_CurrentUser`, `fromAppPaths_LocalMachine` and `fromAppPaths_CurrentUser`. The keys become `browserKey`, `shellKey`, `openKey` and `commandKey`, and the AppPaths key becomes `fileKey`. I leave `failInfo` through `failInfo4` alone for now, because they pair cleanly with their out parameters and the blocks stay readable.

The same cleanup belongs in the sibling code. One StartMenuInternet reader still uses `versionString` and `versionKey` for what is really a browser name such as Chrome, Whale or MicrosoftEgde. Its comment and its "<Fail Error>" line use that name too, so both need updating with it. An AppPaths reader reuses `startMenuInternetNames` for its subkey list. In the native DLL checks, `evnPaths` is a misspelling of envPaths, and one loop variable is even called `eventPath`. The helper GetNativeDllDependencyLog returns a path, not a log, so it should be GetNativeDllPath. Its callers and the doc comment that mentions it must follow. Inside it, `executableDirectory` and `systemDirectory` hold candidate DLL paths, not directories, so they become `workingDirDllPath` and `systemDirDllPath`.

I have to keep the edge cases intact. The dispose order stays command, open, shell, browser, each guarded with `?.` so a key that was never opened is skipped. The quote trimming and the File.Exists check on the command value stay as they are, along with the comment describing their limits. `exceptionList` stays passed by ref in all four calls. The header strings passed to sbLog must not change by a character, because they appear in the attached log. The new locals also must not collide with any name already in scope in these methods. That still needs a check where I cannot see the full method.

A test should pin down that the returned browser list and the generated log text are byte-for-byte the same for the same registry contents. That includes a case where one source fails and the later sources are then logged. For the DLL check, a test should confirm that a missing library still produces the same "is not exists..." line, and that a present one is still found through the working directory, the system directory or PATH.